The authentication service has a few spots where local variables carry names that say nothing about what they hold. In the login lookup, the left-joined apartments are called `apartment1` and `apartment2`. In the forgot-password and reset-password handlers, the loaded user record is just `obj`. Anyone reading these flows has to trace back to see what each variable is, and password-handling code is where that matters most. Please give these variables names that describe their contents. Behaviour, responses and messages must stay exactly as they are. The same kind of cleanup is happening in the other services.

Today the login query joins `RmsUsers` to `Buildings`, then left-joins `Apartments` with `into apartment1` and `from apartment2 in apartment1.DefaultIfEmpty()`. It projects the user, the building name, and a `UnitNo` that falls back to "NA" when `apartment2` is null. The forgot-password handler loads the user by `Username` into `obj`. It rejects the request with "Invalid Details." if the user is missing or the security question or answer doesn't match. Otherwise it sets the hashed new password, clears `IsDefaultPassword`, stamps `UpdatedBy` and `UpdatedDate`, marks the entity modified, and saves. The reset-password handler does the same kind of thing by `Id`, and it also writes the security question and answer.

Nothing here is broken. The problem is readability. `obj` hides the fact that the variable is an `RmsUser`, and the numbered apartment names hide the difference between the group produced by the join and the single, possibly null apartment taken from it. I'll call the group `apartments` and the element `userApartment`, since it is the apartment tied to this user. The plural-versus-singular pair makes the left-join shape easy to see.

For the two password handlers, `rmsUser` is the obvious name because it matches the entity set it comes from. C# is case-sensitive, so the lowercase local does not clash with the `RmsUser` type. `RmsUser.HashPassword` still resolves to the static method on the type.

In the login query the range variable is already `rmsUsers` (plural). A singular `rmsUser` will only appear in the other methods, so the two don't collide. I still need to check that neither password handler already declares an `rmsUser` local, or uses one in a nested scope, before I rename.

I considered going further, for example merging the repeated "update password fields, mark modified, save" block into a shared helper. I'm leaving that out. This cleanup is about naming, the two handlers differ in which fields they set, and keeping the change to renames keeps review easy. Every use of each variable has to move together. That includes the null checks and comparisons in each guard condition, the `UpdatedBy = rmsUser.Id` self-reference, and the `_db.Entry(...)` call. Missing one would either fail to compile or, worse, silently point at a different variable if one with the old name still existed. The compiler will catch most of this. The other services are getting matching renames, such as the unit, building, user-list and announcement responses, so the naming style stays consistent across the project.

Since behaviour must not change, tests should confirm the existing contract. Login for a user with no apartment should still return a `UnitNo` of "NA", and a user with an apartment should get its `UnitNo`. Forgot-password should still return "Invalid Details." for an unknown username, a wrong question, or a wrong answer. On success it should store a hashed password, set `IsDefaultPassword` to false, and set `UpdatedBy` to the user's own `Id`. Reset-password should reject a wrong current password. It should also reject a user whose password is not the default while `IsSecQstnReq` is set. On success it should persist the new security question and answer as well as the password fields.